In the commit loop, the edition name comes from InstanceHolder044.Invoke(this), an indirection whose meaning is unclear. It should come from the same login ticket that already supplies the user name and database name. That way, every commit uses an edition consistent with the signed-in request.

The loop walks each item in list. For each one it builds a prefix and gets a BaseWEBEditionName through InstanceHolder044.Invoke(this). It then passes that edition name, together with LoginTicket.Read(this.Request).UserName and DbName, into commitSite. Each result is appended to str, and the loop does not catch failures, so one throwing commit fails the whole request. The edition value is the only per-request value that does not come from the ticket, and it is unclear what the holder actually reads. I will read EditionName from LoginTicket.Read(this.Request) at both places the loop uses it: GetInstance and the last argument to commitSite.

Other controllers are getting the same substitution, so this file should follow that pattern rather than introduce a cached local or a helper. I keep the per-iteration reads to match the surrounding code, and I leave the no-catch behaviour and the string assembly untouched. Whether the ticket's EditionName can be null still needs a look. A test should pin down that both GetInstance and commitSite receive the ticket's EditionName.